A few spots in the session's packet handling still carry explicit casts that do nothing: integer casts on the header body size in the receive checks, a cast on items taken from the pre-command queue, and casts around the monitor index, the OSD flag string and the list count in the OSD config handler. They clutter the code and hide the real field types. If a field type ever changes, a leftover cast could also silently convert the value where the compiler would otherwise complain. I want these redundant casts removed, with packet parsing and OSD handling behaving exactly as they do now.

The receive path reads a header, closes the session when `header.nBodySize` is below zero or above `m_nMaxBodySize`, and then compares `nSize` plus the body size against `packet.RecvLength`. If not enough data has arrived, it grows `packet.Length` and returns false. Otherwise it sets `packet.PacketLength`. Every use of the body size is wrapped in `(int)`. Elsewhere, each `preCommQueue` item is cast to `RecvPacket`, and the OSD loop casts `m_lstCount`, `m_nVmdMonitorIndex` and `strWallOsdFlag` before use or before passing them to `GetVmdViewerOSDInfo`.

These casts are probably all identity conversions. That means `nBodySize` and `m_lstCount` are already `int`, the queue already holds `RecvPacket`, the index already matches the `uint` parameter, and the flag is already a string. I still need to confirm each declared type before dropping its cast. The body size matters most. If it were unsigned, removing the cast would make the `< 0` test always false and would change the arithmetic and assignments to `packet.Length`. So I'll check the header struct first. If the fields are what I expect, plain references are clearer. They also mean a future type change surfaces as a compile error rather than a silent truncation. The rest of the logic, including the close-on-bad-size path, the early return and the catch block, stays as it is.

A test should confirm that behaviour is unchanged. A header with a negative body size and one above `m_nMaxBodySize` should both close the session and return false. A partial packet should return false and grow `packet.Length` to header size plus body size. A complete packet should set `PacketLength` to that same sum. For OSD, a config packet whose `m_lstCount` differs from the array length should still process only the smaller of the two.